When the couple page opens from the mission screen, it lands on the wrong category. A player who has a couple is sent to the timeout view, and one without a couple lands on COUPLE_ON. A player with a couple should see their couple info, and a player without one should see the no-couple view. This should match how the couple page opens from other screens.

Right now the couple-page callback in MainUICoupleMission sets isNull to true when pResult has at least one entry. It passes pResult[0] to InitData, then calls UpdateCategoryEnforce with COUPLE_ON_TIMEOUT for a non-empty result and COUPLE_ON otherwise. Neither choice fits what the data says. Several other entry points are being moved to the same mapping at the same time: ElementMainCenter, PopBonusQuest, MainUIItemShop and PopTicketDetail. They all send a non-empty result to INFO and an empty or null result to NOT. So the fix is to use that same pair here rather than invent another category choice.

The null check and the InitData call stay as they are, and the false second argument to UpdateCategoryEnforce stays too. The variable name isNull reads the wrong way round, but renaming it is outside this fix. I'll reword the comment to say the info category is chosen. Some other entry point may still use the old categories, so that probably needs a look. A test should check two cases. A null or empty result opens NOT with null data, and a result with entries opens INFO with the first entry.